Reading or changing shortcut properties through the embedded Shell32 interop types gives wrong values or crashes. A FolderItem's Name, or a shell link's Arguments, ShowCommand, GetIconLocation or Save, ends up running a different member of the real COM object. The declarations list only the members we use, and the docs claim that declaration order does not matter. That holds for late-bound dispatch, but these calls are early-bound through the vtable. The partial declarations should call the right Shell32 members, and the docs should say truthfully what the declarations rely on.

Both FolderItem and the shell link interface (GUID 317EE249-…) are declared as partial views with [ComImport] and [TypeIdentifier]. Each member has a DispId taken from the Shell32 type library. The docs say the DispIds identify the members, so order is irrelevant. The CLR does not call through IDispatch for these, though. On a dual interface it dispatches by vtable slot, and the slot is the member's position in our declaration. FolderItem's first real slots are Application and Parent, so our Name getter lands on Application. Path sits between Name and GetLink, so every later call shifts by one. The link interface has the same problem around Description, WorkingDirectory, Hotkey, Resolve and SetIconLocation.

One option is to declare every member of both interfaces, but that pulls in types we never use. Another is to force late binding through dynamic or InvokeMember, which throws away the typed surface. The standard fix for embedded partial interop types is a _VtblGapN_M placeholder method, where M is the number of slots skipped. I put _VtblGap1_2 before Name for Application and Parent, and _VtblGap2_1 after the Name property for Path. In the link interface, _VtblGap1_4 goes after the first property and covers Description get/set and WorkingDirectory get/set. _VtblGap2_2 covers the Hotkey pair, _VtblGap3_1 covers Resolve, and _VtblGap4_1 covers SetIconLocation, which falls between GetIconLocation and Save. Each read-write property takes two slots. The counts have to match the type library exactly, so I still need to check them against the IDL order, including whether the gap before Arguments is right.

I'll rewrite both summary comments to say that order matters and to name the skipped members. Callers use the typed properties and never call the gap methods. A test should open a known .lnk file and assert that FolderItem.Name, Arguments, ShowCommand and the icon path and index match values set independently. It should then round-trip a change through Save.